Three editor views misbehave. A filter spectrum view narrower than its fixed cutoff index fails to draw, because its marker lookup runs past the response array. A pattern key view accepts a note width of 0, which later causes a divide-by-zero when it draws. Cloning a multi-line label drops its column setting. The editor should draw narrow filter views, refuse note widths below 1 at the point of setting, and keep a label's columns when copying it.

Both filter spectrum views hard-code the cutoff marker and the frequency index to 64. The marker doubles as a pixel column in Draw, so a plot with 64 or fewer points reads past m_frequencyResponse. I could require a minimum width, but clamping the index to Math.Min(64, length - 1) keeps the sample response and lets any width draw. In a narrower plot, the last entry becomes the cutoff. The frequency table still needs at least as many entries as the response, and I'll update the doc comments to say so. For the pattern key views, Draw divides Width by m_noteWidth. Rejecting values below 1 in the NoteWidth setter with an ArgumentOutOfRangeException stops the bad state before it exists, instead of guarding every division. Both pattern key view classes get the same setter. Separately, the multi-line label's Clone copies the text style and line height but not m_columns, so I'll copy that too.

In the test, I'll set the CFilterSpectrumView's Width to 60 and draw the skin to show the narrow case works. Setting NoteWidth to 0 should throw. I'll also set Columns on a CMultiLineLabel and add that type to the views whose settings must survive Clone.